In the ship editor, right-clicking while holding a part or officer is supposed to just drop what is held. Over the grid it does more than that: if a placed part sits under the cursor, that part is deleted in the same click, so players lose work they never meant to remove. Right-click should drop the held item and nothing else, and delete only when the hand is empty. Separately, rebuilding the officer slots for a command part breaks after the first time, because clearing the old slots also takes away the template the new ones are made from.

Right now Update drops the selection whenever the right button goes down, wherever the mouse is. OnClickEditPart deletes the part under the mouse on right-click, but only when nothing is held. The trouble is frame order. The grid panel's click handling probably runs after the editor's Update within the frame. By the time OnClickEditPart checks selectingPart and selectingOfficer, CancelSelect has already cleared them, so the delete branch fires on the part under the cursor. One right-click turns into drop plus delete.

Having OnClickEditPart look at the button state a frame earlier would be fragile. Instead I want one click to mean one action, decided in one place. Over the grid, OnClickEditPart decides: cancel if something is held, otherwise delete the part under the mouse if there is one. Update handles the right-click only when the mouse is off the grid, which I test as currentEditGrid == null. For that test to hold, OnUserGridExit must clear currentEditGrid along with currentEnterGrid. Where it gets set on enter still needs a look. ShipGridPanel's per-frame work moves from Update to LateUpdate, so a click over the grid always sees the editor's mouse state for this frame, whatever order Unity runs the two scripts in.

For the officer slots, ClearChildren currently destroys every child of officerGroup, and the template probably lives there as a child, so the next rebuild clones a destroyed object. I want ClearChildren to skip any child whose name starts with "*". Since Instantiate copies the name, each new slot button has the "*" stripped, or the clones would survive every clear too. I also switch the loop to run forward. Destroy is deferred, so childCount does not change during the loop and either direction is fine. The template object still has to be renamed with a leading "*" in the scene, and other callers of ClearChildren need checking so no child there is named that way by accident.

Tests should cover these cases. Right-click with a part held over a placed part drops the held part and leaves the placed one. Right-click off the grid still drops the selection. Right-click with an empty hand still deletes. Leaving the grid and then right-clicking drops the selection. Selecting a command part twice produces the correct number of slot buttons each time, and the template stays in place.